The paging size for the web-service fetches is written as bare numbers (500 or 1000) in several places for each service. It appears in the first request's page size, in the "more than one page?" check, in the first follow-up start index, and in the step between pages. These copies must always agree, or pages are skipped or fetched twice. Each service's per-request maximum should be stated once and used everywhere for that service. Today's behaviour must stay exactly the same: 500 for campaign targets, 1000 for retargeting lists and campaign retargeting lists.

Right now every paged fetch in this file follows the same pattern. The first task builds a selector with paging.numberResults set to a literal. The follow-up builder checks whether the reported total is greater than that literal. It then starts at literal plus one, loops while the start index is less than or equal to the total, and steps by the literal, giving each page its own fresh selector. For campaign targets the literal is 500. For retargeting lists and campaign retargeting lists it is 1000. Each service ends up with the same number written about five times across two or more methods.

That repetition is the real problem. The follow-up builder silently assumes the first task used the same page size; the comments even say so ("The follow-up task builder must use the same size"). If someone changes the first request to 1000 but leaves the follow-up at 501 and steps of 500, entries get fetched twice. If they do the reverse, entries are skipped. Nothing ties the numbers together except care. The same pattern repeats in the target, campaign feed, campaign criterion and ad group retargeting list code, so this is worth doing consistently across those files.

I'll introduce one named maximum per service and use it for numberResults, the threshold, the initial start index (the maximum plus one) and the step. I'm deliberately not using a single shared page-size value, because the services differ: campaign targets page by 500 and retargeting lists by 1000. The ad group retargeting code also uses 1000 and the feed and criterion code use 500. A per-service name keeps each limit next to its API and lets one change without touching the others. The target-service code elsewhere pages the same campaign target data, so it should use the campaign target maximum rather than a separate name. The constants need to live somewhere all these task files can reach, probably a shared part of the same class in this namespace; I still need to check where the existing helpers like GetEndpointUrl are declared and put them alongside.

Behaviour must not move, so the values stay 500 and 1000 as they are now. The edge cases follow from the existing comparisons and I'm keeping them as they are. A total equal to the page size yields no follow-up tasks because the check is strictly greater-than. A total of page size plus one yields exactly one task, at that start index, fetching the final entry. Because the loop uses less-than-or-equal, a start index equal to the total still gets its own task. The per-task selector must stay per-iteration, since the fetch routine writes the start index into it.

The explanatory comments still quote 500, 1000 and worked examples such as 1,234 giving 501 and 1001. They stay accurate for the current values, so I'll leave them as illustrations, but they could drift if a constant changes later. The comment saying retargeting lists page by 1000 "unlike campaign targets at 500" is the most likely to go stale.

A test should call each follow-up builder with totals at the page size, page size plus one, and twice the page size plus one. It should assert the number of tasks, their start indexes, and that every selector's numberResults matches the size the first task uses. It should also confirm that IsFirst is false on follow-up tasks. Running the same checks before and after the refactor pins down that nothing changed.